When the age field gets an all-digit entry too long to fit in a 32-bit integer, age validation fails instead of returning false. Such input should be rejected as an invalid age, just like any other number of 100 or more.

AgeValidate first checks IsValidString, then IsAllNumber on objval.ToString(), and only then calls Convert.ToInt32(objval) and compares it to 100. The short-circuit order keeps non-digit text away from the conversion. It does not stop a digit string longer than Int32 can hold, such as a long run of nines. Convert.ToInt32 throws an overflow on that, so validation fails with an exception instead of returning false.

I'll replace the conversion with int.TryParse on objval.ToString() into a local age and keep it in the && chain. An overflow then becomes a false result, and the age < 100 check reads the parsed value. I'm not adding a try/catch, because it would add more lines and mix exception handling into a simple predicate. Tests should cover "0" and "99" being accepted, "100" being rejected, and an overlong digit string returning false without throwing. Non-digit text should still be rejected.